Other parts of the media pipeline refer to color primaries, transfer characteristics, matrix coefficients, color range, alpha mode, rotation and chroma location using different names: FFmpeg-style names, H.273-style names, D3D-style names, and clockwise rotation terms. None of these match the shared video metadata enums, so that code does not build against them, and there is no way to express DCI-P3 primaries. The shared enums should accept those names as equivalent to the existing values. Stored byte values must not change. DCI-P3 should be added as a distinct primaries value.

Today each of these enums (VideoColorPrimaries, VideoTransferCharacteristic, VideoMatrixCoefficients, VideoColorRange, VideoAlphaMode, VideoRotation, VideoChromaLocation) has exactly one name per value, and all but VideoChromaLocation are backed by a byte. Callers elsewhere use names like Bt470Bg, Smpte170m, Smpte2084Pq, AribStdB67Hlg, Bt2020Ncl, Studio, Premultiplied transfer terms, and Cw90. They come from different vocabularies and don't resolve. The sibling pixel-format enum is getting the same treatment in this change. There, Bgra32, I420, P010Le and others become aliases of existing members. So I'm following that pattern: alias members assigned to the canonical member, placed after the real values.

I prefer aliases over renaming every call site, or adding conversion tables, for three reasons. Nothing stored or serialized as a byte moves. The canonical order stays intact. Each vocabulary stays readable where it is used. The one truly new value is DciP3. I append it after Bt2020 so every existing primaries value keeps its number. The aliases have to encode real equivalences, not near-misses.

Some mappings need care. The BT.2020 transfer is numerically the BT.709 curve, so Bt2020 maps to Bt709 in the transfer enum. Gamma28 and Bt470Bg map to Bt601Pal. Rotation is the easiest place to get wrong. The canonical members are counter-clockwise, so Cw90 must equal Ccw270 and Cw270 must equal Ccw90, while Cw180 equals Rotate180. Unknown maps to Unspecified in every enum that has it. Opaque also covers None and Ignored in the alpha enum.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return any of the names, so logging or string round-tripping that relies on the canonical name probably needs a look. Any switch that lists both a canonical member and its alias will fail to compile on the duplicate case, so call sites need to pick one name. Code that iterates Enum.GetValues or GetNames will see duplicates. Code that switches over primaries, such as YCbCr or gamut conversion, probably needs a DciP3 case or an explicit fallback rather than silently treating it as unspecified.

Tests should pin down three things. Every existing canonical member keeps its byte value. DciP3 is distinct from all other primaries. The semantically tricky aliases (Cw90 == Ccw270, Cw270 == Ccw90, transfer Bt2020 == Bt709, Studio == Limited) hold exactly.